In the melt screen, after a sub weapon has been selected, picking a regular equipment or inventory item still leaves the screen treating the selection as the sub weapon, so the result redraw takes the sub weapon path. Selecting a regular item should drop the sub weapon state.

The method that selects a regular item sets tempEquipInfo from either the equip slots or the inventory, depending on the mode, and records AvatarInfo_Inven_Equip_Index. It never touches isSubWeapon. OnSelectInvenItem_Sub sets that flag, and per its doc comment the flag stays set until a full Reset. So if the user chooses the sub weapon, then switches to a normal item without a Reset in between, the flag is stale. The result redraw then uses the sub weapon path, which works with equipment index 12, for an item that is not the sub weapon.

The fix I'm choosing is to clear isSubWeapon in the regular selection path, right after the index is recorded. Calling a full Reset there would probably wipe other selection state that should survive, so it is too broad. I'll update the OnSelectInvenItem_Sub comment to say the flag lasts until a Reset or until a regular item is selected. A test should select the sub weapon, then a regular item, and check that the redraw uses the normal path.